A fake wall set up as a multiplayer wall throws errors every physics step when its single-player reference was left empty in the Inspector. It should work without that manual setup and still disappear once the screen is no longer locked.

In Start, a wall with singlePlayerWall false looks up Player1 and Player2. Only the single-player branch, an else-if, looks up SPPlayer1. FixedUpdate, however, always reads theSPPlayer1's PlayerMovement to check cameraFrozen, even for multiplayer walls. A multiplayer wall whose theSPPlayer1 field was never assigned in the Inspector therefore dereferences null on every FixedUpdate. The existing comment even says SPPlayer1 must exist, but nothing fetches it. I could guard FixedUpdate, but the frozen check clearly depends on that player, so skipping it would change behaviour. The better fix is to turn the else-if into a separate if that also runs when theSPPlayer1 is null. That way a value set in the Inspector is kept, and an empty one is filled by GameObject.Find("SPPlayer1"). The comment needs updating to match.

A test should build a wall at runtime with singlePlayerWall false while the camera is held frozen. It should step the game and check that the wall survives with no errors. Then it should release the key and check that the wall is destroyed.